The battle character code is full of misspelled and meaningless identifiers. Examples are ShowCharacatorUI, MachingUILocation, SelcectedCharacter, HeathBarYOffset, and locals such as temp, judge1 and judge2. The spellings make the code hard to search and easy to misuse. The vague names hide what the values mean. For example, it is unclear which flag means "has a buff" and which means "has a debuff". I want these names corrected or replaced with descriptive ones across the character instance and the classes that call into it. Gameplay and UI behaviour must stay exactly the same.

Today the character instance starts a coroutine called ShowCharacatorUI in its setup. It calls MachingUILocation every Update to keep the HP bar and name label pinned under and over the model. It exposes SelcectedCharacter(bool) for selection. Inside the location method, a HeathBarYOffset of 0.4 offsets the health bar. A local named temp holds the ratio of the CameraController's InitialFov to the current fieldOfView, and that ratio drives the scale of both the bar and the name. SetBuffUI sets judge2 for a black card and judge1 for a white card. BuffIcon is driven by judge1 and DebuffIcon by judge2, so the reader has to trace the assignments to learn which is which.

None of this is a behavioural bug. The problem is readability and searchability. Anyone searching for "Character" or "Selected" misses these members. The numbered judge flags invite someone to swap them by accident. My plan is a straight rename: ShowCharacterUI, MatchingUILocation, SelectedCharacter, HealthBarYOffset, scale, and bHaveBuff/bHaveDebuff. The b prefix matches the bCanSelectCharacter style already used on BattleManager. I keep the mapping exact. Black cards set bHaveDebuff, white cards set bHaveBuff, and BuffIcon still reads the buff flag.

I considered going further, for example renaming SelectedCharacter to a verb like SelectCharacter, or renaming its Judge parameter. SelectedCharacter is the minimal correction of the existing spelling, though, and keeping the rest of the signature avoids turning a typo fix into an API redesign. I also leave Update's HeroIntention lookup and the Chinese comments untouched.

SelcectedCharacter is public. Its callers include the method itself, when it deselects every other entry in T_CharaList, plus BattleManager's deselect-all loop and Character_AT_Img's click handler. All of them have to move together or the build breaks. MachingUILocation is also public, so I need to check whether anything outside this class calls it. The coroutine is private, and it is started by method reference rather than by string name, so renaming it is compile-checked. Still, I should grep for StartCoroutine calls that pass a string, and for any SendMessage or inspector-wired event that names these methods. Unity's UnityEvent bindings in scenes and prefabs store method names as strings. A public method like SelectedCharacter could be bound there and would silently break. Those bindings are what I most need to check.

While I am at it, I fix the same kind of typo in neighbouring files. IE_DoMonterAction becomes IE_DoMonsterAction, which means the SkillManager definition has to change with it. NowHexGird becomes NowHexGrid, Rew_ScorllPanel becomes Rew_ScrollPanel, and OnClickButton_Confrim becomes OnClickButton_Confirm, which also needs its definition renamed. Instand_Buff becomes Instance_Buff, and the opaque A in PointCheckBuffIcon becomes Panel_Num. In HandCardInteraction a local named transform shadows Component.transform, and I rename it to hitTransform. The method currently behaves correctly, but the shadowing is a trap for the next edit.

For verification, the project has to compile cleanly. That alone catches any missed C# caller. A manual battle check should confirm four things. Clicking a character or its AT portrait selects it and deselects the others. The HP bar and name follow the model and scale with camera zoom. A white-card buff lights only the buff icon and a black-card debuff lights only the debuff icon. The reward panel's upgrade, delete and confirm flows still respond. If play-mode tests exist, the buff/debuff icon mapping is the most worthwhile thing to pin down, since that is where a swapped name would do damage.